Tutorial steps break in a few situations. A house or rigging step set up without an arrow throws a null reference on tap, on drag, or when it moves on after a delay. A house step whose lock list has an empty entry throws when its locks are toggled. The rigging step's UI locks stay on after the step is left, which blocks the rest of the game. The house's help button fails unless the tutorial status was already loaded. Every step should clean up after itself, and the help button should reliably mark the current help as seen.

In HouseTutorialView, the teardown loop skips a null lock, but ActivateLocks does not, so an empty entry in `locks` throws as soon as the step is shown. Both views also touch `arrow.renderer` without a check in OnDragBegin and OnDragEnded. HouseTutorialView does the same in its delayed move-next branch, so a step with no arrow cannot be dragged or advanced. RiggingTutorialView, when the step is left, calls ActivateLocks(true). Its own comment says this keeps the locks enabled after the view is disabled, so the UI stays locked once the step is over. In TutorialController, OnTutorialBtnTap calls SetCurentTutorialStatus on `tutorialsStatus` without a null check, and it assumes the status was loaded earlier.

The fixes are small and local. I null-guard the arrow everywhere it is touched and make ActivateLocks skip null entries, matching the teardown loop. I change the rigging step's exit to ActivateLocks(false). For the help button, I load the stored status with GetTutorialsStatus() right before marking the scene. I prefer that to a null check that loads only when empty, because the stored value is what gets written back, so reading it fresh means the tap works from the stored status. In HouseTutorialView I switch from AddDragDropDelegate to SetDragDropDelegate when the trigger is assigned. The input delegate is already set rather than added, so reassigning a trigger probably stacks drag handlers and fires the drop more than once.

The edge cases are the lock list holding a null next to a real collider, and steps with `arrow` set to null. The house step also needs `moveNextDelayed`, since that path hides the arrow before the coroutine finishes.

The registration test should pin this down through a TutorialViewsController chain of house, rigging and the existing RegisterView. Both steps have no arrow, and the house lock list has a null entry. The house lock should be on at start and the rigging lock off. After the house tap and its delay, the rigging view is enabled, the house lock is off and the rigging lock is on. Dragging the rig item onto a slot should release the rigging lock. After registering, a fresh TutorialController's help button tap should store "0100000000" under the user's TutorialEnable key, with nothing loaded beforehand.